The bite attack component for Gummy names its timing value and its cooldown flag after a "frame rate", but neither one has anything to do with frame rate. The value is the length of the bite clip in seconds. The flag marks that a bite, plus its short tail, is still in progress. The misleading names make the timing logic hard to follow and invite misuse by callers. Rename them so they describe what they hold, and keep the behaviour exactly as it is today: same hit window, same cooldown, same re-hit protection. The public property `EsperarAtacar` keeps its name.

Init stores a float called `_FrameRateAttack`. The component uses it in three timings. Divided by `_VelocidadeAnimacaoAtacar`, it sets how long `atacando` stays true. The same quotient plus 0.2 s sets when `esperarFrameRate` clears and `_inimigos` is emptied. The full unscaled value sets how long an enemy that leaves the trigger stays in the hit list. The comments already explain it as clip length: "a 0.6 s clip at 1.5 gives a 0.4 s window". So the value is a duration, the bite time, not a rate. The boolean `esperarFrameRate` is what the public `EsperarAtacar` property exposes. It gates repeated Atacar calls, so it is really an "attack pending" flag. The names are the only thing wrong here.

I'll rename the field to `_TempoMordida` and the Init parameter to `tempoMordida`, which matches the Portuguese naming already used for `_TempoDesativar`. I'll rename the flag to `esperarAtacar` so it matches the property that exposes it. I could rename the public property too, or add a new accessor. But `EsperarAtacar` already reads correctly, and other code probably depends on it, so I'll leave it alone. Changing a positional parameter name in Init affects no caller that passes arguments by position. Callers that use named arguments would break, so I still need to search the project for `frameRateAttack:` before I'm done. Any serialized config or inspector field that feeds this value elsewhere probably has its own name and is outside this component.

Every use has to move together: the field declaration, the assignment in Init, both coroutine durations in Atacar, the exit-trigger delay, and each read and write of the flag. That includes the reset in Init and the set and clear in Atacar. If I miss one occurrence, the build breaks rather than the behaviour changing quietly, so the compiler catches it. The arithmetic stays the same: division by speed, the +0.2f tail, and the unscaled delay on exit.

Because this is a pure rename, a test should pin down that the timings are unchanged. With bite time 0.6 and speed 1.5, `atacando` should clear after about 0.4 s. `EsperarAtacar` should stay true until about 0.6 s and then go false, with the hit list emptied at that point. A second Atacar call during that window should not fire the trigger again. An enemy that exits should be removed from the list after 0.6 s, no matter the speed.